When sending texts to the device, the busy window ("Preparing data" / "Updating data") stays on screen forever if the device call fails with an exception. The user is then stuck with a window that never closes and gets no hint of what went wrong, and since Send is an async void handler the error also escapes unhandled. The busy window should close whatever happens, and a failed send should tell the user why, showing the exception's message, just as the existing device error message is shown today.

Right now Send shows the busy window through BusyService, checks whether Connection.Device is an ITextDevice, and if so wires a ProgressAction to the progress bar, assigns Texts, and awaits ExecuteAsync with WriteTexts. After that it shows TextsErrorMessage if it is set. Otherwise it shows "No text device.". Only then does it call child.Close(). If ExecuteAsync, or anything before it such as reading Connection.Device or assigning TextsResource, throws, control never reaches child.Close(). Because the method is async void, the exception goes back to the synchronization context with nothing to catch it. The doc comment even says so.

I'll wrap the whole body after ShowWindow in try/catch/finally. The finally closes the window on every path. The catch shows ex.Message in a MessageBox, which matches how the TextsErrorMessage case already reports errors. I could have added child.Close() inside a catch and again after it, but finally is simpler and covers both branches plus the exception path with one call. Catching and reporting, not rethrowing, fits an async void UI method, where a rethrow would probably crash the app or go unnoticed. Creating progContent and calling ShowWindow stay outside the try, since child has to exist before it can be closed. The doc comment needs updating so it no longer describes the leak.

Edge cases: the exception MessageBox is shown while the busy window is still open, because finally runs after catch. That is acceptable, but worth keeping in mind if it is modal. The "No text device." path and the TextsErrorMessage path behave as before, apart from running inside the try. A test should make ExecuteAsync throw and check that the busy window is closed and the message is shown. It should also confirm that both normal branches still close the window exactly once.